In the system state dialog, the toolbar entries "Alle Abschnitte AUS" and "Alle Abschnitte Fahrt" do nothing when clicked. An operator who wants to cut power to every track section at once, or release every section to run again, has to set each track's limit by hand, module by module. Both entries should apply their limit to every track of every module, with the same effect as moving each track's limit slider. "Off" should switch every track off, and "Go" should give every track full speed.

The designer code creates tBarDiealogAllTracksOff and tBarDiealogAllTracksGo with their names, sizes and German texts, but it attaches no Click handler to either one, so clicking them has no effect. The hold entry sits between them. I am leaving it alone for now, because I do not see what limit value "hold" should send. Elsewhere in this dialog, the per-track limit slider goes through ZSysDataTypeModul.NetCmdLimit with a track index and a limit value. That call is the path the hardware already understands, so the bulk actions should use it too and not write fields on the track objects directly.

I plan one helper that takes a ZSysDataTypeModulTrack.enumTrackLimit value. It walks clsZSysAppDataGlobal.gZSysData.lstData, skips every entry for which IsModulByTyp() is false, casts the rest to ZSysDataTypeModul, and sends NetCmdLimit for each index from 0 up to lstTrack.Count, exclusive. Off maps to enumTrackLimit.TrackOff and Go maps to enumTrackLimit.SpeedF. Both values are cast to ushort, as the command expects. Two thin click handlers call the helper, and I wire them up in InitializeComponent next to the existing property assignments. The alternative would be to loop over the on-screen CtrlSystemTrack controls and move their sliders. That ties the action to whatever happens to be displayed, while the data list covers all modules.

Edge cases: a module with an empty lstTrack sends nothing, and other data types in lstData are skipped. The loop sends one network command per track, which could be many across a large layout. Whether that needs throttling still needs a look. A test should confirm that with two modules of different track counts, each track index gets exactly one NetCmdLimit carrying TrackOff or SpeedF as the value, and that non-module items never receive the command.